When a compound item component id in a request doesn't match any component in the order, the converter throws a generic InvalidOperationException. Callers should get the normal not-found error that other converters give. Make a missing component come back as null here, consistently across every API version.

ConvertOrderCompoundItemComponent takes the id from the stub and searches order.Items.WithAllChildren() for an ICompoundItemComponentBuilder with that id. It uses Single. So when no component matches, LINQ throws InvalidOperationException before the caller can report that the entity was not found. The other converters return null and leave the not-found error to the caller. This one is the odd case.

Switching Single to SingleOrDefault fixes that, and it is the smallest change. I keep WithAllChildren because components sit below top-level items. A duplicated id still throws, and that's fine, because it means the data is corrupt rather than that the client gave a bad id. The same method exists in the V5, V7, V8, V8Preview1, V9, V10Preview1, V10Preview2 and V10 editors. All of them, and their comments, need the same edit.

I should still check that each caller actually null-checks the result and raises its not-found error, and doesn't dereference it. In V8 the annotation allows the method to return null, so callers cannot assume it is non-null. A test should pin down two things: an unknown component id surfaces as the not-found error, and a nested component is still found.